When picture naming by item code is on, double-clicking a BOM grid row builds the picture path from zbDir. That fits the default database setup. On SQL Server installations the "货品图片" folder lives under the application path instead, so double-clicking a row opens nothing, and no message explains why. The lookup should find pictures in the right place for each database type, and the same rule should hold in every grid that opens pictures this way.

Today both double-click handlers in this form, one for the "bm" column and one for "bm_Fx", build the path as zbDir, then "货品图片\", then the code and ".jpg". They only do this when BomListBuilder.picNameUseHpid is 1. If File.Exists is false the handler returns and shows nothing. On SQL Server deployments the pictures are probably not under zbDir, so the check fails and the user gets no feedback at all. The fix is to pick the base folder from AppCore.AppSettings.CnDbType. When it is 0, keep zbDir. Otherwise use AppCore.AppSettings.AppPath.

I could change zbDir itself for SQL Server, but other code probably relies on it meaning the shared directory, so I would rather not touch it. Both values are used as a raw prefix with no separator added. That means AppPath has to end with a backslash just like zbDir, which I still need to confirm. The same ternary is needed in two other forms' handlers, including one form's "bm_fx" variant. The comments that mention only zbDir should be updated to say AppPath is used on SQL Server. Tests should check that CnDbType 0 still resolves under zbDir and that any other value resolves under AppPath. They should also check that a missing file still does nothing, and that header and new-row clicks are still ignored.